Players whose group status is 1 or 2 get the wrong nickname color. The light blue and yellow nicknames come out wrong, most likely as near-white or washed out, instead of the intended shades. This breaks the visual cue that tells other players a user's group. Both colors should display correctly wherever the player is loaded.

In loadPlayer, the nickname color is set from Player[30]. For value 1 (light blue) it builds new Color(0, 191, 255), and for value 2 (yellow) new Color(255, 215, 0). Unity's Color constructor takes floats in the 0–1 range, so 191 and 255 go far past 1.0. The channels are effectively saturated, and the intended shades are lost. The same branch appears twice in this file, once for Play and once for player, so both need fixing. PlayerClient has the identical mistake when it colors other players by StatusGrup, so I fix it there too to keep remote players consistent.

I could switch to Color32, which takes bytes. Dividing each component by 255f is the smaller change, though, and it keeps the float Color type the other branches probably use. The f suffix matters: plain 191 / 255 would be integer division and give 0. The 0 channel needs no change. A check should confirm that status 1 gives roughly (0, 0.749, 1) and status 2 gives roughly (1, 0.843, 0). The other status branches still need a look for the same problem.